The quest search window has no way to list the session rooms that game masters have open on the server. Players should be able to choose a "Session" search type and see the scenarios of the running sessions, so they can find and join a game master's session.

The search view model branches on SearchType. Ranking goes to LoadRankingScenarios, and everything else falls through to Search with a query type taken from GetQueryTypeFrom. Paging for the next page is handled separately, and Pickup returns an empty list there. A session search has no query to send, so letting it fall through would probably fail in GetQueryTypeFrom. Instead I can reuse SessionSearchViewModel's Load and project each session to its Scenario. That keeps the result the same List<Scenario> that the other branches produce, so binding to CurrentScenarios works unchanged.

The session list comes back in one piece, so the next-page path should return an empty list for Session, the same as for Pickup. Otherwise paging would duplicate or mis-query. The enum gets a new Session member. The test should create a session room for quest-goblin, select Session, and check that ゴブリン退治 is listed and 薬草集め is not.